The identity manager's request pipeline can't be tested. Its middleware order is only assembled inside startup, tangled up with reading settings, the signing certificate, site state and logging. We need a test proving that IdentityServer's protocol endpoints give their own answers when the whole site pipeline is in place. In particular, a token request with a wrong client secret should get a 401 whose body says invalid_client. The site's cookie and OpenID Connect sign-in must not turn that into something else. Startup behaviour must stay exactly as it is.

Right now, after the entries are filled in, startup registers the whole middleware chain inline, inside the try block. The order is: the external-access filter, the canonical-URL redirect, IdentityServer mapped under /core, IdentityServer again at the root, cookie authentication, OpenID Connect sign-in against root + "core", and finally the auto-logout-on-POST handler. After that it records the settings hash and logs readiness. If anything throws, the catch block logs the exception and falls back to ProxyRedirectToRootOnly. Because the chain lives in the middle of that method, a test can only reach it by running all of startup, with its settings, certificate file and MvcApplication.State.

The concern is the layering. The site's own sign-in sits behind IdentityServer in the same pipeline, and OpenID Connect middleware reacts to 401 challenges. A client that fails authentication at connect/token has to see IdentityServer's own 401 and invalid_client error. It must not see a sign-in redirect. I want that pinned by a test instead of assumed.

I'll move the chain, unchanged in order and content, into a public static method that takes the IAppBuilder, the IdentityServerOptions, root and apiKey. Those are the only values it uses, apart from the LogonClientId constant. Startup calls it at the same spot inside the try, so the hash recording, the log line and the fallback in the catch all behave as before. The comment explaining why IdentityServer is mounted both under /core and at the root stays with the two registrations. I'm not splitting the chain further, for example separating the filters from the authentication part. The point of the test is the combination, so it should build exactly what production builds.

The test builds a bare AppBuilder and calls the new method. It passes options made of a signing certificate and an in-memory client factory from GlobalState._clients, a root of the /pim/ form, and a dummy key. It then posts a client_credentials grant to the token endpoint under /core, with path base /pim, using Basic credentials for proxy.gatewaysystem with a wrong secret. It invokes the pipeline and runs the challenge step, which probably lets the authentication handlers act as they would at the end of a real request. It asserts status 401 and a body containing invalid_client. The two request filters run first in this pipeline too, so they probably need to let a localhost request through; that still needs a look if the test misbehaves.